For the Primavera do Leste NFS-e integration, the conversion to the city's types sets the CPF/CNPJ choice from raw numbers 0 and 1. Whether a CNPJ goes out as a Cnpj element then depends on the order of members in the generated enum, so a lot, RPS, query or cancellation can carry the wrong tag and be rejected. The city's XML must always use the Cnpj element for a CNPJ and the Cpf element for a CPF, for the provider, the taker and the cancellation request, whatever order that enum declares.

Each conversion routine for Primavera do Leste builds a `tcCpfCnpj` and sets `ItemElementName` with an expression of the form `(nfse_rlz_primavera_do_Leste.ItemChoiceType)(x == nfsetipos.ItemChoiceType.Cnpj ? 0 : 1)`. It compares against the common `nfsetipos` enum correctly, but then casts a bare integer into the city-specific enum. So the result depends on the city enum declaring Cnpj at position 0 and Cpf at position 1. Serializer-generated enums follow the schema's choice order, and I have no guarantee that Cnpj comes first in this schema. If Cpf is first, every CNPJ is tagged as Cpf and every CPF as Cnpj. The `Item` value is still copied over unchanged, so the document looks fine but does not match the schema or the city's rules. I still need to check the enum's declaration, but the cast is fragile in either case.

The same pattern occurs in seven places: the lot header in the `EnviarLoteRpsEnvio` conversion, the provider inside each RPS, the taker's identification, `ConsultarLoteRpsEnvio`, `ConsultarNfseRpsEnvio`, `ConsultarNfseFaixaEnvio`, and the cancellation's `IdentificacaoNfse`. I will fix all of them together. Leaving one behind would keep the bug alive in that request type, and the mismatch would be hard to trace later.

The fix is to name the target members directly. Each ternary will produce `nfse_rlz_primavera_do_Leste.ItemChoiceType.Cnpj` or `nfse_rlz_primavera_do_Leste.ItemChoiceType.Cpf`, and the cast goes away. That makes the mapping independent of declaration order, and the compiler will complain if the members are ever renamed. I also considered casting the source enum's value straight across, as in `(target)source.ItemElementName`. That has the same ordinal dependency between two enums and is worse. A shared helper method would cut the repetition, but the file already inlines its mappings and a one-line ternary per site is clear enough. Adding a helper can wait.

For edge cases, the condition stays exactly the same: anything that is not `nfsetipos.ItemChoiceType.Cnpj` maps to Cpf, as before. If the common enum ever gains a third member, it will still fall to Cpf. That is no change in behaviour, but it is worth remembering. The taker block keeps its null check on `tomador0.IdentificacaoTomador.CpfCnpj`, so a taker without a document still gets no `CpfCnpj` element. If the enum really is ordered Cnpj then Cpf, the output does not change at all and the edit only makes the code sturdier. If it is ordered the other way, the fix corrects the output for every request type.

Nothing outside these conversion routines should need to change, since the types and properties being assigned stay the same. Other city plugins probably use the same integer-cast idiom, and they deserve a look later. That is out of scope for this task.

A test should convert a lot whose header, provider and taker each carry a CNPJ, and serialize the result. The XML must contain `Cnpj` elements holding the original numbers. A second case with CPFs must produce `Cpf` elements. The consultation and cancellation conversions deserve the same pair of checks, so that each of the seven sites is covered. A taker with a null `CpfCnpj` should still serialize without that element.